The partnership PDF return-summary code does not fit into the corporate PDF audit project. It lives under the old namespace and class names, and its partial-class files declare the same members again and again. The code should build there cleanly and still produce the CA return PDFs.

Today the partnership summary is split across many partial-class files. Several of them each declare mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Some also redeclare dtResData or dtErrCols, and the same is true in the ZALDATIACorpPDFReturnSummary partials. Duplicate member definitions in one partial class will not compile. This file also imports PDFlib_dotnetNamespace, while the sibling files import PDFlib_dotnet, so that import probably has to go. I will move everything into the OLTSTCACorpPDFAudit namespace under a partnership-specific class name. The filed-forms list used when building the form combo gets renamed to match.

I would rather keep exactly one declaration of each shared field than rename the copies per file, because every form filler depends on the same handles. I still need to confirm where those single declarations live, and whether dtErrCols is still referenced anywhere. mobjPDF, the font face and the font size now get their values where they are declared. A test should confirm the project builds and that a return summary still fills its forms.